The Vector CAN driver wrapper is hard to read and maintain because its names come from sample code and say nothing. The shared XLDriver instance is called CANDemo. The status variables are numbered XLstatus1 through XLstatus6, and their numbers do not match the order of the calls. Uninitialize and SetFilter have the same problem with XLstatus, XLstatus2 and xlstatus2. Anyone reading the code has to trace each assignment to learn which driver call a failing status belongs to. I want names that say what each variable holds. Behaviour, logging and return values must stay exactly as they are.

Right now every method in this class goes through one static XLDriver field named CANDemo. Initialize declares six XL_Status locals named XLstatus1 to XLstatus6, all starting at XL_ERROR. It runs open driver, set appl config, open port, set bitrate, set output and activate channel, and only then checks all six together. Because of how the numbers were assigned, XLstatus4 holds the activate result and XLstatus5 and XLstatus6 hold bitrate and output, so the numbers give the wrong picture of the call order. Uninitialize has the same mismatch: XLstatus3 holds the deactivate result even though deactivate is the first call. SetFilter mixes the casings XLstatus and xlstatus2 for two different calls. The names are the whole problem. The logic is fine.

My fix is to name each status after the call that produces it: openDriverStatus, applConfigStatus, openPortStatus, bitrateStatus, outputStatus and activateStatus in Initialize. Uninitialize gets deactivateStatus, closePortStatus and closeDriverStatus, and SetFilter gets removeRangeStatus and addRangeStatus. The field becomes xlDriver, and I replace every use: Receive, Write's XL_CanTransmit, the flush in Clear, the XL_GetDriverConfig in the hardware check, and the driver-installed check. I considered collapsing the six statuses into one running variable with early returns or an accumulated failure flag. I'm not doing that, because the comments say explicitly that every step runs even after an earlier failure and that only the captured statuses decide the result. Early returns would change that behaviour, for example by skipping ClosePort after a failed deactivate. A pure rename keeps the semantics identical and keeps the change easy to review.

I'm leaving the order of the terms in each if condition alone. Since they are combined with ||, the order has no effect. I'm also not reordering the declarations to match the call sequence, beyond giving them names. In Write I'm inlining the temporary str into the log.Error call. The message is the same concatenation of Msg_VECTORWriteFailed_Text, " XL_Status = " and the status text, so the logged output doesn't change. The XLstatus local in Receive and Write is a single variable with an unambiguous meaning in those methods, so I keep it.

The field is static and private in the lines I can see, so renaming it shouldn't reach outside the class. I still need to search the project for any other reference to CANDemo, such as a partial class, reflection or a test, before I'm sure. The local driverConfig in Initialize already shadows the static field of the same name. The rename doesn't touch that, and I'm not changing it, because the hardware check probably depends on the static one.

Edge cases are few because nothing executes differently. The one thing I have to watch is assigning each renamed status to the right call. Swapping, say, bitrateStatus and activateStatus would still compile and would still test every status, so it wouldn't break behaviour. It would make the new names lie, though, which is worse than the old numbering. I'll check each assignment against its call.

As for tests, the existing behaviour should simply still hold, ideally against a mocked or stubbed driver if the project has one. If any single step in Initialize, Uninitialize or SetFilter returns something other than XL_SUCCESS, the method returns CAN_STATUS_FAILED and logs the same message. All steps still run after a failure. A failed transmit logs the same text, including the status name. A compile run plus those assertions is enough for a rename like this.